The holiday-packing code for the HACHoliday2 buffer uses two locals named `xxx` and `indexxxx`. The first is the 4-byte width of each holiday entry and the second counts how many holidays have been written so far, across both this year's and next year's loops. The names say nothing about their purpose, so the offset arithmetic into the buffer is hard to read and easy to get wrong when someone changes it. Please give these variables descriptive names so the layout is obvious. The bytes written and the 100-entry cap must stay exactly as they are.

The block first writes a two-byte header into HACHoliday2, with 0x01 at index 0 and 0x00 at index 1. It then fills four-byte holiday records from dsHoliday2. Each row's Holiday_Date string is split into four two-character pieces. Each piece is parsed as a hex byte, so "20240315" becomes 0x20 0x24 0x03 0x15, and the four bytes land at offsets count*4+2 through count*4+5. A second query then loads next year's dated holidays, and a second loop appends them after this year's. Both loops stop when the running count reaches 100.

The logic is right. The problem is the two names it depends on. `xxx` holds the constant 4, the record width, and the comment above it only says the fill value is 4 bytes long. `indexxxx` is the shared counter that carries the write position from the first loop into the second. A reader has to work out both meanings from the arithmetic. The second loop's correctness depends entirely on the counter not being reset between loops, and a name like `indexxxx` hides that.

I will rename `xxx` to `iHolidayLen` and `indexxxx` to `iHolidayCount`. The `i` prefix probably fits the Hungarian-style naming used elsewhere in this code. I considered other options the code suggests. I could turn the width into a const, or pull the four repeated Byte.Parse lines into a helper shared by both loops. Either would be cleaner, but it changes structure in code that builds a device payload, and what is asked for is readability without behaviour change. Renaming keeps every expression the same apart from identifier text, so the bytes produced cannot change.

Both names need to change everywhere they appear: the declarations, both loop conditions, all eight index expressions, and both increments. The header bytes, the SQL query, the hex parsing, and the `< 100` bound stay as they are. The two loops still share one counter, and the second query still runs between them and reuses dsHoliday2. The names are locals, and I will check that nothing else in the method already uses `iHolidayLen` or `iHolidayCount`.

Several edge cases stay exactly as they are now, because a pure rename does not touch them. When this year's entries fill all 100 slots, the second loop's condition is false at once and nothing from next year is written. When there are no rows, the count stays 0 and only the header is set. A Holiday_Date shorter than eight characters would make Substring throw, but the second query filters on len(Holiday_Date)=8. The first query's filter still needs a look to confirm the same guarantee. I also need to confirm somewhere that the buffer size is at least 2 + 100*4.

A test would seed holidays for the current year and the next year, run the packing, and compare HACHoliday2 byte for byte against the output from before the rename. It should check the header bytes, that next year's records follow directly after this year's, and that the cap holds when the combined count is over 100, with nothing written past the hundredth record. Comparing one known date such as 20240315 against its four expected bytes would fix the encoding in place.